In HPRing's UpdateHPRing coroutine, the local time accumulator is named `ctr`. That reads like an iteration count, but it actually holds seconds since the HP ring animation started. I want the name to say it is elapsed time, so the interpolation math is easier to follow. Behaviour should not change.

UpdateHPRing sets `ctr` to zero and adds Time.deltaTime to it each frame. It loops while `ctr` is below ANIMATION_TIME. Each frame it computes `_prevHP` as baseHP plus dhp times `ctr`, where dhp is a rate per second. So `ctr` holds seconds, not a frame count. The name suggests a counter, and that makes `dhp * ctr` look like a mix of units. The comment above dhp already explains the per-second rate. A name like `elapsed` makes the product read naturally as rate times time.

This is a pure rename inside one coroutine. The variable is local, so nothing outside the method refers to it and no other code needs to change. I keep the loop condition, the per-frame update order and the final assignment to the exact target after the loop as they are. Because behaviour is identical, existing tests of the ring's interpolation should still pass.